The DFU firmware update misbehaves in two failure cases. If no device connection is supplied, it crashes with a raw null dereference instead of a clear failure. If the BLE link drops while application data is being written, the write loop spins forever and the update hangs. Both cases should end the update with a clear, reportable failure.

Right now `Update` reads `connection.Address` immediately. A null connection therefore throws a null reference before anything useful happens, and the existing comment admits this. I want an explicit check at the top that throws an `InvalidOperationException` with "Unable to connect to device", so the caller gets a meaningful error. I'm not silently returning because the update must visibly fail. The second problem is in the application-image transfer. Each 20-byte-or-smaller chunk goes out through `WriteCharacteristicValue` without response, and the do/while keeps retrying until it returns true. If the link is gone, that never happens.

I'm keeping the unlimited retry while connected, since transient write failures are expected. I'm adding `connection.IsConnected` to the loop condition, then throwing "Connection lost while writing application data" if the chunk still isn't written. I chose this over a fixed attempt cap because a cap could abort a healthy but slow link. Tests should cover a null connection throwing before any progress report, and a mock device that fails writes and then reports disconnected, so the loop ends with the exception instead of hanging.